Several public names in clsApi are misspelled or misleading. pstrTypReprot is one. strProductReserveLang holds the VAT label, strProductBuyPriceLang holds the selling price label, and strProductQuanlityLang is misspelled. Readers of the product, sell and report forms are misled by these names, so they should say what they hold.

Right now clsApi holds the report title in pstrTypReprot, which is a transposed spelling. The report form's "Xem" button writes its Text there, and frmReportViewer.ShowReport reads it back as the window title. The product label strings are named in ways that disagree with their values. strProductReserveLang holds "VAT" and maps to the VAT column. strProductBuyPriceLang holds "Giá Bán", the selling price, and sits beside the SellPrice column. strProductQuanlityLang holds "Số lượng". I am renaming them to pstrTypeReport, strProductVATLang, strProductSellPriceLang and strProductQuantityLang. I keep the Vietnamese values and the surrounding fields exactly as they are.

This is a rename only, so nothing at runtime should change. Every reference has to move with it. That covers the labels array in the product grid form, the sell form's fields, the report form's "Xem" button, both ShowReport methods, the viewer, and the comment on frmReportViewer. A whole-solution search should confirm nothing else uses the old names. A successful build is the main check. It is also worth a quick look that the report window title and the column headers still read the same text.